After deleting a linked email from the wallet list, the deleted entry can stay counted as selected, so the action menu can offer actions for an item that no longer exists. Deleting the last entry also leaves a stale, empty list instead of the normal empty-list view. Both should update correctly.

Right now `DeleteRow` in the adapter takes the row out of `dataList` and calls `NotifyItemRemoved`, and that is all it does. If that row's ID is in `SelectedIDs`, it stays there. The menu state is also never recalculated, so anything driven by the selection count or content stays stale. The fix is to read the row's ID before `RemoveAt`, because the index stops being valid once the item is removed. Then I remove that ID from `SelectedIDs` and call `RefreshMenuList` after the notify. Doing this inside `DeleteRow` means any caller gets consistent selection state.

In the success callback of `DeleteLinkEmail`, I keep the in-place removal and reload with `page.PopulateTable()` only when `adapter.ItemCount` reaches 0. A full reload after every delete would undo the point of removing in place. I still need to check whether `BindingAdapterPosition` can be `NoPosition` in this callback. A test should delete a selected row and assert that `SelectedIDs` no longer contains its ID. It should also delete the last row and assert that `PopulateTable` runs.